The server has no single way to price a command from its path. Each command computes its cost only in its own Prepare, so the cost of a submitted plan cannot be checked against the per-turn limit. Every command type should report the same price its Prepare charges.

Today one base command class has a protected CalculateCost(way) that only it uses. The other commands work out their cost inside Prepare, each in its own way. The server's ValidateCommand needs one price per command to compare against maxCostPerMove. So I am making CalculateCost(way, targetCell) an overridable method on the common base, and each command overrides it to match its own Prepare.

In this attack base class, Prepare charges by the hex distance from the unit to the last cell of the way, times CostPerCell, plus FixCost. I return exactly that. For an empty or null way I return just FixCost. Several shooting commands that aim at more than one cell sum the distances to every cell, so I add a protected DistanceSum helper for them to reuse. A null way gives 0 there. It still needs a check that Prepare on GroupAttackFromBuilding and its sibling really sums plain distances, with no per-cell factor or fixed part. Tests should pin that the cost ValidateCommand accepts or refuses with "cost_limit" equals the Cost that Prepare set.